The settings window no longer builds because the replay sequence is now a class, not a namespace. It still needs its sequence types, such as the blend names, without qualifying each use. It also needs one shared way to reach the hotkey manager, the same one used everywhere else, so its hotkey options stay in step.

The form imports CreatorSuiteAPI.ReplayAPI.Sequence with a plain using directive, as if it were a namespace. Sequence is now a class, and a plain using cannot name a type, so the import fails. I could prefix every use with Sequence, but that touches every use of the nested Blend enum and the statics. A using static import keeps the existing short names working. It also brings in Instance, Recording and SendKeyframes. I still need to check that none of those clash with members of the form.

For hotkeys, I'll put a static read-only property on Settings that returns HotkeyManager.GetInstance(). It is computed on each access, never cached, so the form and the new Hotkeys wrapper always share the one singleton. The property has the same name as its type, and C# lets the property's getter still reach the type's GetInstance, so this should compile. A test should check that the property returns the same object as GetInstance(), and that the form builds with the new import.